The seven-day reward panel code sizes its reward item array with an explicit int cast on mTaskRewardAllCount. The cast adds noise and hides the real type. This is part of a wider cleanup of redundant casts across the UI code. It should read cleanly while behaving exactly the same.

When the seven-day panel builds its reward markers, it creates mAllRewardItems as a SevenDayAllRewardItemController array sized by (int)mTaskRewardAllCount. The loop that fills the array then compares i < mTaskRewardAllCount without any cast, so the count is probably already an int. If so, the cast does nothing and only suggests a type mismatch that isn't there. I want to drop it so the allocation reads the same way as the loop bound. The same kind of cleanup is being done elsewhere, for example the (double) before AddSeconds and the (short) on a NetCommand value.

Before removing it, I need to confirm that mTaskRewardAllCount really is an int field. If it were a float, array creation without the cast would fail to compile. I am leaving the float division for mUnitDis alone, because that cast is what produces fractional spacing. No behaviour changes, so the existing panel still needs to show one marker per reward.